When the player presses Down on a door, it opens. If they walk off the door before releasing the key, the stage change is cancelled, but the door keeps its open picture. That looks wrong. Leaving before release should show the door closed again.

In the door item's Update, when the Down key is released, the code clears downKeyPushed whether or not the player is still on the door. That is how walking off cancels the transition. The image set on press ("923-2") is never put back, so a cancelled door stays drawn as open. The fix belongs at that same spot. When downKeyPushed is reset, image also goes back to ImageManager.Search("923-1"). That covers both paths. If the player is still on the door, the stage changes anyway, so resetting the picture does no harm.

The test for the door stage has to pin down three things. First, pressing Down and ticking twice leaves the door's image field on "923-2". Second, moving the character away to X = 10*32, releasing, and ticking twice brings it back to "923-1". Third, after moving back to 18*32, a normal press still leads to CentralSquareStageNow.